The shared connector framework now spells its enum members in PascalCase. The log levels are Debug, Warning, Error and Fatal, and the merge actions are plain Append and Prepend. The DocuShare library still uses the old upper-case log levels and the AppendFile/PrependFile merge actions, so it no longer builds against the framework. It needs to compile again with the new names. Nothing else should change: the same messages at the same severities, the same exception logging, and the same append and prepend behaviour when amending documents.

Right now this DocuShare client logs through LogMessage and LogException using LogLevel.DEBUG, LogLevel.WARNING, LogLevel.ERROR and LogLevel.FATAL. Its amend path calls tools.MergeDocuments with MergeActions.AppendFile or MergeActions.PrependFile. Every call site is written against the old member names. The framework has renamed those members, so none of these lines resolve any more. The OneDrive actions hit the same break with LogLevel, StatusCodes and DocumentReferenceTypes, so this is one sweep across connectors, not something local to DocuShare.

I map the names one to one: DEBUG to Debug, WARNING to Warning, ERROR to Error, FATAL to Fatal. I keep each call's severity exactly as it is. Some choices look odd, for example a Warning for "Set-Cookie received" and for the date and menu value conversions. Changing severities would be a separate behavioural decision, so I leave them alone. The messages, including the "Connnecting" typo, stay as they are. The only thing that moves is the enum member.

I could instead ask for obsolete aliases carrying the old spellings on the enums. That would leave two names for each value and push the cleanup to later. It is also awkward with an enum, because duplicate-valued members confuse ToString and any switch over the type. The framework has already made the break, and the OneDrive code is being moved to the new names in the same pass. Updating the call sites here is the consistent choice.

The merge actions need more care than the log levels. AppendFile becomes Append and PrependFile becomes Prepend. That is only correct if the new members still mean "add the second file's pages after" and "before" in the same sense as before. The comment in the append branch says the downloaded file is the merge target and is what gets uploaded, so the argument order file_path, download_file_path must stay as it is. I still need to check the MergeActions definition to confirm the values did not change meaning and that nothing else was folded into them. The AmendException messages and the AmendAction values already use Append and Prepend, so those stay as they are.

The FATAL calls in the catch blocks matter too. LogException(LogLevel.Fatal, ex, true) keeps the same third argument in every place. The handling after it also stays per method: some rethrow, some return ClientResult.Error(ex.Message), and Connect falls through to ConnectStatus.Error. After the edit I will search the whole project for any remaining upper-case LogLevel, StatusCodes or MergeActions members. That includes code that turns a level into a string, parses one from config, or compares against its text, because output that used to read "DEBUG" may now read "Debug". Whether anything downstream depends on that casing still needs a look.

The first check is that the solution builds. Beyond that, a test should confirm that amending with AmendAction.Append puts the new pages after the existing document and that Prepend puts them before, so the merge action mapping is pinned down. Tests that capture log output could also assert that the default-domain notice arrives at Warning and that a failing Connect still logs at Error with the status code text.